The UI library has no shared way to build the text shown to a user when something fails. Pages that need either a plain message, or a message followed by the underlying exception's message, have to assemble it themselves. I want one reusable way to produce that text consistently.

Right now the UI namespace holds controls like ToolbarLink, but nothing in it turns a failure into display text. Any caller that wants to show "message: exception detail" builds the string ad hoc, so formatting can drift between pages. I'm adding a small ErrorHandler class that takes a Severity, a message and an Exception. Severity has two values. With ErrorMessage it returns the message alone, and with Error it appends ": " and the exception's Message. I'm keeping it a plain class rather than a control so it stays independent of page rendering.

One edge case is Error paired with a null exception. That should fall back to the bare message, not throw. A test should check three things. Error with an exception gives the joined text. ErrorMessage always gives just the message, even when an exception is present. A null exception gives just the message. Callers, such as the usage page whose imports I'm tidying, probably still need a look to adopt it.